Several data-access routines store the integer index returned by Parameters.Add in local variables that are never read. In the message-answer insert these are IDMessagewPar and IDUserwPar. The compiler warns about them, and they suggest the indexes matter. The parameter-binding code should be free of these dead locals.

In the message-answer insert, the command text uses @MessageID, @UserID and @Message. Each parameter is added through DbCommand.Parameters.Add, which returns the new parameter's index. The first two calls keep that index in IDMessagewPar and IDUserwPar, which nothing reads. The @Message call already discards its return value. So the two locals only produce unused-variable warnings and mislead readers into thinking the positions are used later. The same pattern appears in other forms (p1..p4, i1..i7, ind_*, pc*, idx*), so I'm cleaning them all the same way.

I'll simply call Parameters.Add as a statement and drop the assignment. I won't use a discard or a pragma, because nothing needs the value. This doesn't affect parameter names, order or values. That matters most where positional "?" placeholders are used, and there only the assignment goes away. A check should confirm the statements still run with the same bound parameters and that the warnings are gone.